The shared utility library used across the ERP forms has been renamed: its root namespace is now WelmeviaLibrary, and its validation namespace is now WelmeviaValidation. The coding-systems form still refers to the old AmirLibrary and AmirValidation names, so it no longer builds against the renamed library. It needs to compile and behave exactly as it does today, with no change to validation or messages.

Today the form imports AmirLibrary, AmirLibrary.Msg, AmirLibrary.AmirDatabase.DataTools and AmirLibrary.AmirValidation.Validating. In its validation routine it also calls GetRemoveExtraBlank through the fully qualified AmirLibrary.AmirValidation.Validating path to clean txtRowName and txtRowDesc. After that it calls the unqualified GetFarsi, which resolves through the Validating import. All of these references must point to the renamed namespaces. The sibling forms being updated with it (roles, measure group, invoice increase and decrease types) move to WelmeviaLibrary and WelmeviaLibrary.WelmeviaValidation, so this form should follow the same mapping.

I will rename only the namespace segments and leave every member name as it is. The DataTools import becomes WelmeviaLibrary.AmirDatabase.DataTools, keeping AmirDatabase. That matches how Msg is treated, and nothing I have suggests the database sub-namespace was renamed. It is still worth confirming in the library. I will keep the fully qualified GetRemoveExtraBlank calls fully qualified rather than shortening them to rely on the import, so the only effect is the rename. I still need to check whether any other part of the file, or its designer file, refers to AmirLibrary. The real test is that the project compiles. After that, a quick check should confirm that extra blanks are still collapsed and Farsi is still normalised before the empty-name and uniqueness checks.